The solution does not build. `AutoDeliverySettingAppService` is declared in two source files. One declaration is a plain class and the other is partial. Both declare the `_sysSetSrv`, `_branchSrv` and `_operGrant` fields, and members such as the constructor are written out in both. Other services have the same duplicated-definition problem, including `LsPlanAppService` and `RptSaleClassSummaryHorRowAppService`. I want each of these classes to compile as one type, with every field and method defined exactly once. Its behaviour must not change: the auto-delivery branch tree, plan queries and branch-permission filtering should all work as before. Until this is fixed, nothing in the application project can be built or deployed.

This file declares `AutoDeliverySettingAppService` as an ordinary `public class` deriving from `BaseAppService`. It holds the three service fields and a constructor. It also holds the query and save logic, `ConvertDTOtoEntity`, the protected virtual `GrantByBranch`, and `GetGrantBranch`. A second file declares the same class as `partial`, with the same three private fields, its own constructor that news up `SysSettingService`, `OperGrantService` and `BranchService`, and copies of `QueryTreeBranchs` and `QueryAutoPlans`. C# will not merge a non-partial declaration with a partial one. Even with both marked partial, the repeated fields and members would still be duplicate definitions. The build error comes from this split: the class's content was spread over two files without deciding which file owns which member.

I could delete one file outright. However, the second file probably carries things this one lacks, such as the doc comment on the class, and other files change in the same way. So I keep both files as parts of one partial class and give each member a single home. The fields stay in the second file, where they are already `private`, and I remove them here. The constructor stays here and comes out of the second file. The query methods stay here, so the second file drops them. `ConvertDTOtoEntity` and `GrantByBranch` leave this file. I still need to confirm that the other part keeps exactly one copy of each, because this file's branch-tree query calls `GrantByBranch` and the class must still expose both. I declare the base class `BaseAppService` here. The second part can omit it, since one part declaring the base is enough.

The risk is in the details, not in the keyword. `GrantByBranch` relies on `GetGrantBranch` and `IsBranchHeader`, and `GetGrantBranch` stays in this file. Whichever part ends up holding `GrantByBranch`, the filter it emits has to remain the same. Operator "1001" and super-grant operators get no restriction. A non-"0000" branch is limited to its own branch, or to its header group when it is a branch header. "0000" with an area login is limited to the area list, excluding trade type '1'. Plain "0000" excludes non-head branches of other headers. An empty grant string yields `AND 1=2`. Because `GrantByBranch` is virtual, I also need to check that no subclass overrides it in a way that depends on where it lives.

The same cleanup is needed for `LsPlanAppService`, whose constructor and `GetSqlString` are duplicated, and for `RptSaleClassSummaryHorRowAppService`, which becomes partial with its `GetSqlString` kept in only one part. I expect other report and plan services that are not listed here to need the same treatment.

The first check is that the project compiles, with no CS0260 or duplicate-member errors. After that, a test should call `QueryTreeBranchs` with each combination of `currentOperId`, `currentBranchNo` ("0000" or not) and `isAreaLogin`. The generated SQL and returned branches should match what the old code produced. Saving an autoplan through `ConvertDTOtoEntity` should still copy `branch_no`, `item_clsno` and all seven weekday flags.